The "click" command looks a target up by name, and when several objects share that name, such as two "Burglar(Clone)" objects, it takes whichever one it finds first. That may be a burglar running home with its collider off, so the click fails or misses. A click by path should reach the object that can actually be clicked.

Today the "click" verb resolves its target with GameObject.Find on "/" plus the path. It returns one object of that path, with no regard to whether its collider is enabled. After that, Host.ScreenPointOf turns the object into a point, and a null point gives "no collider to click at". With duplicate clones, as in level c02, where one burglar escapes and turns off its Collider2D, Find can land on that one rather than the live one. The same duplicate-name problem probably touches menus that stay loaded beside others, like credits over the main menu, whose colliders are off while it shows.

Instead of Find, I walk every Collider2D from FindObjectsOfType and take the first that is enabled and whose Host.PathOf equals the trimmed path. FindObjectsOfType only returns active objects, so active-and-enabled is covered. If none match I return null, and the existing error message stays. Whether Host.PathOf has a leading slash needs a look, because I compare it against the path with its slashes trimmed. A test should clear one burglar's collider, click "Burglar(Clone)", and check that the guard gets busy with the other.